The leave handlers for the temperature and timeout text boxes wrap the box text in System.Convert.ToString before parsing it. TextBox.Text is already a string, so the wrapper does nothing and adds clutter. It should be removed, with no change to how input is parsed or rejected.

In txtTemperature_Leave and the timeout leave handler, Text is passed through System.Convert.ToString before float.TryParse or int.TryParse. Text is already a string, so the call adds nothing. For a non-null string, Convert.ToString returns it unchanged. A null Text would come back as null anyway, and TryParse just returns false for that. Parsing the text directly therefore behaves the same: valid input updates OwnerTest.Temperature or OwnerTest.Timeout, bad input keeps the stored value, and the box is rewritten from the stored value either way. The comment about "3600.5" being ignored still holds, since int.TryParse still rejects it.

The same wrapper appears around txtStartingTime in another file and around the float.Parse calls for the bias boxes, so I am cleaning those up too. I am not switching the bias code from float.Parse to TryParse here, because that is a separate behaviour question. Tests should check that "3600.5" leaves Timeout unchanged and that a valid temperature is stored and echoed back.